The spawning code in EnemyRespawn is cluttered with redundant explicit casts and a hand-typed pi literal, which makes the circle and grid placement math harder to read than it should be. The rest of the scripts are getting the same tidy-up. I want these expressions written plainly, with behaviour unchanged: the same positions around the circle, the same grid offsets, and the same random facing for grid-spawned units.

In circle mode the angle is computed with (float) casts on the loop index and on numberOfEnemies, multiplied by the literal 3.14159274f and 2. In grid mode the offset vector casts k and j to float, and the random yaw casts Random.Range(0, 360) to float before passing it to Quaternion.AngleAxis. All of these casts are implicit in C#. int multiplied by float promotes to float, Vector3's constructor takes floats, and AngleAxis takes a float angle. The literal is the float value of pi, so Mathf.PI gives the same value and states the intent.

The one thing I have to check is evaluation order in the angle expression. i * Mathf.PI is float, so the later division by numberOfEnemies is float division, not integer division. That holds even when numberOfEnemies does not divide evenly. Random.Range(0, 360) stays the int overload, so yaw is still a whole number from 0 up to 359, as before. I leave the spawn call, spawnedUnits, SetRespawn and the counter logic alone. The same style of cleanup goes into the other scripts, replacing (bool) casts and !(x != null) with direct null checks, and there is nothing extra to wire up. A quick check should confirm that 4 enemies at radius 5 still land at 0, 90, 180 and 270 degrees, and that a 3 by 2 grid still produces 6 units spaced by spacing.